The WinForms tests for the ad list make their forms and controls on whatever thread xunit happens to run each test on. Under Mono, the async completions of every control are posted to the thread that created the first control, and xunit can switch threads between tests. Later tests then depend on completions that never reach them, and the scrolling, hover, click and keyboard tests can hang or fail for no real reason. All the tests that build controls should run reliably on Mono. A failing assertion should still show up as the test's own failure, with its original stack trace.

Right now each list test opens a form with a using block directly on the xunit thread. The tests cover the sticky/scrolling split, scrolling one item at a time and then asking for more, pausing on hover, and clicking through to the service. They build the form through ShowList, read FixedContainer and ScrollContainer, and poll with Helpers.WaitFor, Helpers.Pump and Helpers.Raise. The container tests in the other file work the same way: a new Form, ListItemContainer instances, simulated key presses, and an ItemSelected handler.

The cause is Mono's behaviour. Async completions for all controls go to the thread that created the first control. xunit does not promise that one thread runs every test, so once a later test lands on a different thread, the timer ticks and service replies its waits depend on never arrive. Marshalling inside each test with Invoke would not help, because there is no long-lived control to invoke on, and the affinity is process-wide anyway. Forcing xunit to run single-threaded is a runner setting and probably still does not pin one thread. So I want a single dedicated thread that every control-making test runs on.

In Helpers I'll add a lazily started background STA thread. It drains a BlockingCollection of actions, and OnUiThread queues the test body and blocks until a ManualResetEventSlim is set. Exceptions are caught on the UI thread and rethrown with ExceptionDispatchInfo, so xunit still reports the failing assert with its original stack. The body has to run synchronously on that thread. WaitFor and Pump still pump messages there, which I'll want to confirm, so the timers keep firing. Because the dispatcher runs one action at a time, tests that xunit runs in parallel are serialized, which is acceptable. The thread is a background thread, so it does not keep the process alive. I have to set done only after the catch, so that a throw cannot leave the caller waiting forever.

Every test that creates a control moves inside Helpers.OnUiThread, including the using block around the form, so disposal also happens on the UI thread. That covers the four list tests here and the container tests in the other file, including ClickReachesItemSelectedWithTheLink, which builds a bare ListItemContainer. The assertions themselves stay the same. The test for this work is that the whole suite, run repeatedly under Mono, passes without hangs, and that a deliberately broken assertion still surfaces as an xunit failure and not as a timeout.